In the line-closure rectangle drawing code, two local variables have names that are misleading. One is named as if it were a strip-pattern width, but it actually holds the width with its sign flipped for anticlockwise rotation. The other, `temptangle1`, is the rectangle built for the half-rectangle case, which has rounded ends. Anyone reading or debugging this branch has to work out what each variable means. Please give both clear names. Drawing behaviour must not change at all.

This branch only runs when both `LineClosure.LengthRadius` and `LineClosure.Width` are set. It copies the width into `tempstripPatternWidth` and negates it when `ClockwiseFlag` is anticlockwise. A missing flag counts as clockwise. That value is then passed as the width to `Rectangle`, both for the default rectangle and for the half-rectangle case. Nothing about strip patterns happens here, so the name suggests a meaning the value doesn't have. What the value really is, is a width whose sign encodes the rotation direction, so I'll call it `signedWidth`.

`temptangle1` is the rectangle built for `RectangleType.HalfRectangle`. It is anchored at a coordinate moved back by half the width along the reversed angle, its length is `LengthRadius + Width`, and it has `bRadius` set with `radiusX` and `radiusY` equal to half the width. So it is a rectangle with round ends, and `halfRoundRectangle` says that. It is assigned back to `rectangle` at the end of the case, so it replaces the default rectangle for that case.

This is purely a rename. Every expression keeps its operands and its order. The half-rectangle case still passes the signed width together with the unsigned `LineClosure.Width` for the offset and the radii, and I'm leaving that mix alone on purpose. Both variables are locals inside this block, so no other file references them and nothing else needs to change. The new names must not collide with anything else in the enclosing method's scope, and that still needs a quick check when compiling. No new test is really needed. If there are existing tests that draw clockwise and anticlockwise half-rectangles and check the output geometry, they should keep passing unchanged.